When a paused or interrupted run is cancelled from the admin, only the run is flagged as cancelled. Its unfinished step keeps its old status, and the stored summary still describes the earlier state. A cancelled idle run should end exactly like a cancelled executing run: the run and its unfinished step show as cancelled, and the summary reflects that.

When nothing executes the run, the controller's cancel action calls _runService.MarkCancelledAsync directly. That method only sets the run's status to Cancelled and clears CancelRequested. So the current step stays in whatever non-final state it had, and SummaryJson still holds the summary written before the pause. The dashboard and the run view then show a cancelled run with a step that looks unfinished and a summary with the wrong status. To fix this, MarkCancelledAsync also marks the current step Cancelled unless it is Completed, CompletedWithErrors or Skipped. I add an engine-level CancelAsync that reloads the run and rebuilds the summary with the existing BuildSummaryAsync, and the controller calls it instead.

BuildSummaryAsync needs a MigrationContext with a ShopInfo. I don't want to contact the shop just to cancel, so I take the version from the old summary's "version" field. It stays null if there is no summary, and a missing run returns early. The engine has to be injected into the controller. The test should pause a run, cancel it, and check three things: a step is Cancelled, no step is left between pending and completed, and the summary's status is "Cancelled".